When a store receipt line has a quantity greater than one, its report values should reflect the whole line. The line's sale value should be the item's price times the quantity, and its purchase value should be the alienation value times the quantity. Otherwise printed receipts understate multi-item lines.

This test file already checks contract code values such as um_prowizja_net and um_prowizja_vat. There is nothing yet that covers how StoreReceiptItemCodes fills przed_wartosc and przed_wartosc_zak for a StoreReceiptItem. The concern is lines whose Quantity is above one. The expected values are price times quantity for przed_wartosc and alienation value times quantity for przed_wartosc_zak. I still need to check what GetItemCodes computes today. If it uses the unit values, it has to change as well, so I'm writing the test first to pin the intended behaviour.

The test builds one line with Quantity 2 and a Thing with Price 150 and AlienationValue 100. It constructs StoreReceiptItemCodes with an empty Settings and empty category, mark and parameter lists, which means it also needs the Config and System.Collections.Generic usings. It then asserts 300 for przed_wartosc and 200 for przed_wartosc_zak. Using different price and alienation values keeps the two codes from being confused. A quantity of 2 catches the case where the values are not multiplied at all.